Two methods that work with leveled player stats in the save are hard to follow because of their local variable names. In the gap calculation, `stat` and `backed` hide that these are the current and next level thresholds. In the setter, `ps` says nothing about what it holds. I want the names to state their meaning, with no change in behaviour, so that the threshold logic and the save writes are easier to review.

In the gap loop, each step reads `reversed[i].Value` under "HardMode" or "NormalMode" into `stat`. If `value >= stat`, it reads the entry at `i - 1` into `backed` and subtracts `value` from it. The nearby comment explains this as finding the threshold that has been met and returning the distance to the next one. The names work against that comment. `stat` sounds like the player's value, not a threshold, and `backed` is unclear. I'll rename them `threshold` and `nextThreshold`, so that `output = nextThreshold - value` reads like the comment's "50 - 30 = 20". In the setter, `ps` holds the token that `SelectToken` returns for the stat's Value object in the global stats group. I'll call it `jToken`, and I also need to update the comment that says it is indexed without a null check.

This is purely a rename. The mode selection, the `>=` comparison, the loop starting at index 1, the float versus long cast, and the unchecked indexing on a possible null token all stay the same. I'm not adding a null check or changing any logic here, because this change is only about readability. Since the names are local, nothing outside these methods needs to change. Existing tests should keep passing unchanged. If I want coverage, a test should fix the gap for a value that lands exactly on a threshold, in both modes.